When a banner item arrives again with an identifier that is already on the display, the client treats it as an update. It always restarts the item's cycle count, even when the text is exactly the same. A feed that re-sends an unchanged item with a Cycles limit therefore keeps it on screen forever, because the count never reaches the limit. The wanted behaviour is this: an item sent again unchanged keeps the cycles it has already used, and only edited text earns a fresh full run of cycles.

Today the update branch in the chat line handler overwrites every field of the matching message in place and then sets Displayed back to 0 without any condition. The comment there says this is deliberate, so the updated text gets its full number of cycles. The side effect is that a polled feed which re-sends the same entry on every read restarts the count each time. Anything with a cycle limit is never retired.

I'll compare LookupMessage.Entry with the incoming Entry before I overwrite it, and clear Displayed only when the two differ. The check has to come before the assignment, or it compares the new text with itself. I'm keying on Entry alone rather than on every field. Text is what the viewer actually sees as "new", and colour or style changes shouldn't grant extra cycles. The trailing reset goes away and the comment moves to the new check. Delete is still cleared and the other fields are still copied.

In the tests I'll turn the reflective invoker lambda into a shared Receive helper so a second test can use it. The new test sends an item with one cycle. It invokes tmrAddcnt_Tick through reflection and checks that Displayed is 1. It sends the same entry again and expects Displayed to stay 1. Then it sends edited text with the same hour and expects Displayed to go back to 0, all with a single message in the list. That both pins the rule and confirms that an identical re-send is treated as an update, not a new entry.